The update screen's download flow is only tested on the happy path. It is unclear what happens when a later update lists a file the server does not have. That case should end in a visible error instead of hanging or reporting success, and a test should lock this in.

Right now DownloadInstallsTheNewLevelAndBackReturnsToTheMenu checks only that a good update installs the level and that Back returns to MainMenu with no "Update" object left. Nothing checks a second update round, or what the download process does when an entry in a pack points at a file the server cannot deliver. I want to extend that same test instead of writing a separate one. The test server is already running, the first update is installed, and the state is realistic. Then I serve updateVersion "3", an endpoint listing pack 005, and a pack that names a missing png. I reload the Update scene, run a frame, and click Download.

The assertion should check that info() starts with the error prefix "Download process terminated with errore!". The misspelling is part of the user-facing text, so I match it exactly. I check only the prefix because the rest of the message probably includes details that may change. The download code's error path probably needs a look so that a missing file actually sets this message. I also add a doc comment describing the failure case.